The web-address section of the card editor is still written against the old vocabulary for share groups, card sides and recognition character sets. It also checks for Arabic with a bare 0x0401 literal, and it takes its slot limit from a per-field-category lookup. The sibling editors (e-mail, address, the main edit panel) are moving to the shared naming, and this section has to follow so the project builds and behaves the same way throughout. Right-to-left display for Arabic cards, the number of web slots and the default side of a new web field should keep working.

This control is the web-address group of the editor. It sets the group title from the display card's group name for the web share group. It decides text flow direction by comparing the temp card's front or back recognition character set against the literal 0x0401 together with the field's side. It pre-creates a fixed number of WEditUintData_Normal rows, sized by WSCard.GetFieldCateMaxCount(WCFieldCateID.WebAddr). It creates new fields with CARDSIDE.DUAL, and it shows BN_GroupAdder only while TempCard.Web.Count is below that same lookup.

The shared enumerations are being renamed across the project. The e-mail and address editors and the main edit panel switch to prefixed members: SHARE_GROUP.SG_*, CARDSIDE.CS_FRONT, CS_BACK and CS_NOLINK, and WRECOG_CharSet.PP_CHARSET_ARABIC. Per-group limits now come from SHARE_GROUP_MAX_COUNT cast to int. This file still uses SHARE_GROUP.WEB, CARDSIDE.FRONT/BACK/DUAL and the numeric literal, so it has to move with them. It probably won't compile otherwise.

For the Arabic check, I use the named WRECOG_CharSet member rather than keeping 0x0401. A raw number ties this control to an encoding detail that the rest of the code no longer spells out. The e-mail editor compares FrontRecogCharSet to the enum member directly, while the address editor casts first. I still need to confirm that the property's type makes the direct comparison valid here. I also should not assume the new member's value is the old literal. The point is to test for the same language the other editors test for.

For the slot limit, I use SHARE_GROUP_MAX_COUNT.SGMC_WEB in both places: the creation loop in InitialUIElements and the adder-visibility check. Keeping one source for both matters. If the pre-created rows and the "can add more" test disagree, the adder could appear when there is no hidden row left to reveal, or stay hidden while rows remain. The e-mail editor currently takes its loop bound from WCFieldCateID.EMail but its adder check from LABEL_OF_E_MAIL, which is exactly that kind of split. A per-share-group constant also fits better than a per-category lookup, because a group can span several categories and FieldAdd already picks the first category from GetCateIDbyShareGroup.

A new web field's side becomes CARDSIDE.CS_NOLINK, matching what the e-mail and address editors now assign to freshly added fields. The Chinese comment beside it still says the default is dual-sided and that the user can change it. I leave the comment as it is for now, but it is worth a second look, since "no link" and "dual" may not mean the same thing to a reader. Every other occurrence of the web group, in the title, the initial rows and the rows added in the loop further down, needs the same SHARE_GROUP rename so nothing still refers to the old member.

Beyond a clean build, a test should pin down several things. Front fields flow right-to-left only when the front charset is Arabic, and the same holds for back fields and the back charset. A field on the other side stays left-to-right. InitialUIElements creates exactly SGMC_WEB rows. The adder is visible while Web.Count is below that count and hidden once it reaches it. FieldAdd produces a field whose side is CS_NOLINK.